The challenger and trainer test classes each carry their own copies of the same small helpers: a private HttpClient for fetching from the test backend, a function that formats a date counted from today the way the app shows it, a function that joins expected screen lines, and an assertion that a screen contains several fragments. The copies are identical and already drift-prone. The helpers should live in one shared place that every test class in the "app" collection can use directly, so that a change to the date format or the newline handling is made once and both suites stay in step.

Right now ChallengerJobsTests and TrainerJobsTests both declare `static readonly HttpClient http`, plus identical `Day`, `Lines` and `Has` helpers. Day formats `DateTime.Today.AddDays(fromToday)` with "MMMM d, yyyy". Lines joins with `Environment.NewLine`. Has loops Assert.Contains over each part. Both classes already sit in `[Collection("app")]` and receive AppFixture through the constructor. That makes the fixture the natural shared home.

I'll put these on AppFixture as public statics: a single `Http` client, plus `Day`, `Lines` and `Has`. Each test file then brings them in with `using static QuariDex.Tests.AppFixture;`. That way call sites like `Day(0)`, `Lines(...)` and `Has(feed, ...)` compile unchanged. Only the HttpClient uses change, from `http` to `Http`. A common base class would also work, but xunit tests here are already wired through the fixture, and inheritance would tie the classes together for no gain. Instance members on the fixture would force `fixture.` prefixes everywhere. Static members plus `using static` keep the test bodies readable. Sharing one HttpClient across classes is fine because it's only used for GETs against the backend URL. Since it's static, it lives for the process and isn't disposed in `Dispose`, the same as the old per-class statics.

Helpers that belong to only one class stay where they are: `Count` in the challenger tests, and `Run` and the participant-name helper in the trainer tests. The `using System.Net.Http` lines in the test files may become unneeded, so I should check them. No new tests are needed. The existing feed check, the Dropbox byte comparisons and the attendance `Day(0)` counts already exercise every moved helper, so they should pass with the same behaviour as before.